The time formatting helpers in TimeUtil hard-code 60 in several places, and the day-count suffix carries a cast that adds nothing. The class already has named time constants, so these magic numbers are inconsistent and easy to get wrong. The formatting should use the shared constants. ConvertTime (e.g. 3725 → "01:02:05") and ConvertLapTime (e.g. 75.5 → "01:15.50") must produce exactly the same output as today.

ConvertTime splits seconds into hours, minutes and seconds by dividing by 60 and taking remainders of 60. ConvertLapTime splits a float into minutes and a "00.00" seconds part the same way. Elsewhere in the class, the day suffix already compares against and divides by DT_DAY, so the literal 60s are the odd ones out. I'll switch them to DT_MINUTE. It is used both as seconds per minute and as minutes per hour, which is correct only if it holds 60 in seconds. I still need to confirm its value and that it is a floating type, or at least that _sec / DT_MINUTE stays a float division. Otherwise the modulo on fractional lap times would change. I'm not adding a separate hour constant because dividing by DT_MINUTE twice mirrors the existing two divisions by 60.

In the day suffix I'll drop the (float) cast around sec / DT_DAY. That is only safe if the division already yields a float or an int. With two integer operands the result would be truncated before rounding with or without the cast, since the cast applies after the division, so the displayed day count would not change, but I still need to check the types of sec and DT_DAY. Tests should cover the documented examples 3725 and 75.5, a value under an hour (mm:ss only), exact boundaries like 60 and 3600, and a multi-day value whose fractional day count rounds up.